Every member of the log type enum repeats its own type name as a "Type" prefix, so callers write LogTypeEnum.TypeEvent and the like. That reads awkwardly and clutters every call site. Shorten the members to Event, Exception, Metric and Trace, keeping the logging behaviour the same.

The logging entry point switches on logType and, for each of the four known kinds, raises the matching listener: OnExceptionLogged, OnMetricLogged, OnTraceLogged, or the event listener. Each call is wrapped in a try, so a throwing listener never stops the post and console echo that follow. Any other value raises no event but is still posted and echoed. The only problem is naming. LogTypeEnum.TypeEvent repeats "Type", and the enum's name already says what the members are. I am renaming the members themselves and not adding aliases, so there is one spelling, and the switch cases move to the new names.

The enum declaration, which probably lives in another file, needs the same rename. Every other caller in the project and in any consuming apps also needs a look, because this breaks source compatibility. The underlying values should stay the same so anything stored or serialized as a number still maps correctly. A test should confirm that each renamed member still raises its own listener and that the post still happens when a listener throws.